Tests cannot check a dialog that a script leaves open with "dlg:wait". There is no way to read the visible form's controls and then close it, so the run stays stuck and the dialog's contents go unverified. Tests need to inspect such a form and let the command finish.

Today the test helpers only run scripts. RunInFolder, for example, runs a script in a fresh working folder, and the "dlg:" lines fill in and click a form. A "dlg:wait" line leaves the form up for the test, but nothing on the test side picks it up. I want a helper that takes a match predicate, a read action and the script run. While the run is going, a WinForms timer polls Application.OpenForms for a visible form that matches. Because it is a WinForms timer, its ticks come on the UI thread. That probably works only while the modal dialog pumps messages, so I need to check that. I act only when the same form is found on two ticks in a row. That gives the host one tick to see and set up the form before the read action runs and the form is closed. If the form disappears or a different one appears, the wait starts over. Disposing the timer once the run returns stops it even if no form ever shows up.

The wall tests' private Script joiner becomes the shared AcadTools.Script, so other tests can build scripts the same way. A test should pin down three things. A script ending in "dlg:wait" returns. The read action sees the values the script set. The form is closed when the run finishes.